Remove two redundant integer casts in the text drawing helpers. The cast on the measured line width and the cast on the previous text colour returned by SetTextColor add noise and hide the real types. Behaviour must stay exactly the same.

Besides the height calculation, two places in the text code cast to int. The width loop computes the widest wrapped line as w = Math.Max(w, (int)sizes[i].cx). Later, when the DC's text colour is changed, the code casts the result of Interop.SetTextColor to int before storing it in prevTextColor. Both casts look redundant. cx is probably already an int in the SIZE-like struct behind sizes, and the interop SetTextColor probably already returns int. If so, both casts are no-ops that only add noise. I still need to check both declarations before dropping them.

The fix is just to delete the two casts and leave the logic alone. The wrap limit from maxWrapLines, the height still worked out from textHeight times maxWrapLine, and the rule of remembering only the first SetTextColor result all stay as they are. One point matters with var: prevTextColor must still come out as the same type, or the later assignment that stores it may change. The project should build with no new warnings. Existing tests of measured text width and restoring the colour on Dispose should still pass unchanged.